The gacha is only covered by small checks of the price rule that decides whether a draw is blocked. Nothing plays the gacha screens against the server from the lobby. So we cannot tell whether the friend-point draw spends the right points, whether it adds the card and shows it, whether it refuses when the player is short, or what it does with a monster the player already owns. We also cannot tell whether the confirmation dialog reads the price of the gacha that was tapped. End-to-end tests of these flows are wanted so that regressions show up.

Today the gacha test class only builds a Gachasetting from a price type, price and discharge number. It then asserts through Blocked whether a player with given free and paid stones may draw, for example that stones count the whole price against free and paid stones together. That is a pure rule check. It never starts the client, never talks to the server and never looks at a screen. The real draw flow is left unverified: tapping a button, confirming, the server spending the points and handing out a card, and the result screen.

The newer test classes, such as the monster and shop tests, already drive the game through GameProcess. They use StartInLobby with a setup callback that shapes the account, then game.Do for taps and waits and game.Show for the screen text. I will follow that pattern instead of building a separate harness. The setup callback gives me the account object, so I can read friendPoint and cards directly afterwards. Reaching the friend-point gacha always takes the same steps: the footer button, a wait, then btn_right, because the first page is the stone one. I will put those steps in one small helper. To check the result screen I need the drawn monster's display name, which I can look up through MonsterMasters.Of(game.Server).Monster(mstId)["name"].

The single draw test gives the account 1000 points. It asserts the confirmation text "200ポイントで1回引きます。（消費 200 / 所持 1000）", confirms, and then expects 800 points, one more card, and the last card's name on the GetCard_Normal screen. The refusal test uses 199, one point below the price. There the "フレンドポイントが足りません。" message must appear while the points and card count stay as they were.

The duplicate case is the awkward one, because a draw is random. GachaApi.Gachas holds the gacha definitions, and gacha 3 is the single friend draw. I can narrow its minRare and maxRare to 4, which the test assumes yields only monster "4", and give the account that monster beforehand. This is shared static state, so the test starts its own server and restores both bounds in a finally block before disposing the server. That keeps other tests from seeing a gacha stuck at rarity 4. The account also gets plenty of money, probably because combining a duplicate costs some. After confirming and tapping btn_ok, the test should pin down three things: exactly one card of monster "4" remains, the originally owned card is still there, and its exp has risen above zero.

There is one more worry: the draw dialog might take its price and count from the wrong gacha, for instance by position on the page rather than by id. Gacha 4 is ten draws at 200, so with 1000 points the button should read "1000ポイントで5回" and the dialog should say "5回分 1000ポイントで引きます。（1回 200 / 所持 1000）". I will back out with no, go left to the stone page and tap pay_button with only 3 stones. Gacha 1 costs 5, so the shop prompt "ジェムが足りません。ショップでジェムを購入しますか？" must appear. Checking both pages in one session exercises the lookup for two different ids.

I will keep the existing Setting and Blocked checks next to the new tests. The file needs System.Linq and GameServer imports for Single, Last, Where and the server types. The texts I assert on are exact screen strings, so any wording change in the client will break these tests. That is intended.